When a showing is edited so that its date is cleared, the customer's last-contact time is not moved to now. A completed call whose start was cleared has the same problem. An empty date should count as contact happening now, so contact tracking stays correct.

After a showing is saved, Pp computes the contact time by comparing the showing's tarih ordinally with Tr.Simdi(). If tarih is less than now it is used, otherwise now is used. An empty or null tarih also compares as less than now, so the empty value goes to TemasGuncelle as the contact time instead of now. That probably leaves son_temas stuck at an older value, or writes an empty one. The activity hook in PpKancalar has the same pattern with baslangic. I guard both comparisons with Dolu, so an empty value falls through to now. I could skip the update when the date is empty, but the showing or call did happen, so treating it as now fits the existing rule that contact never goes into the future.

In the showing test, I save a showing dated yesterday for the owner, then edit it with tarih set to null. I assert that son_temas now compares greater than yesterday's timestamp. A parallel test completes a planned call with baslangic cleared and checks that son_temas is non-empty.